In the tuning wizard, going back from the jog test page to the pole check page (page 8) leaves the jog test page visible behind the pole check page, so both appear at once. The byte 2 writes of parameter PL04 around that page also handle failures badly. Writes of 0x30 that restore the value report nothing when they fail. When the pre-write read on page 8 fails, the 0x35 write still goes out built from whatever bytes are in the buffer. Page 8 should show only the pole check page, no PL04 write should fail silently, and a failed read should not lead to a write.

Entering page 8 hides nothing and calls linearMotor_PoleCheck1.Show(). Coming forward from page 7 that looks fine. Coming back from page 9, linearMotor_JogTest1 stays up, and the wizard test records this as "8 JogTest PoleCheck <>". The fix is to hide linearMotor_JogTest1 before showing the pole check page. The test expectation then becomes "8 PoleCheck <>". I'll leave the other page transitions as they are.

The PL04 handling on page 8 reads the four bytes fresh into buff_PL04_temp with USB_DSPtoPC. It then builds a new array that keeps bytes 0, 1 and 3 and sets byte 2 to 0x35, and writes it with USB_PCToDSP. The read's ErrorMessage is simply overwritten by the write's, so a failed read goes unreported. Worse, the write then sends stale or empty buffer contents back to the drive and can clobber bytes 0, 1 and 3. I'll put the build-and-write under a check that ErrorMessage is empty after the read. A read failure then skips the write, and the existing MessageBox reports whichever error happened. One could also report the read error separately before the write, but one check on one message is enough here and matches the existing dialog. I'll update the comment to say that a read error skips the write and that either error is reported.

The two blocks that restore byte 2 to 0x30 from the cached buff_PL04 call USB_PCToDSP and then ignore ErrorMessage. Per the existing comment, this is what happens when leaving for page 7 or 9. A failed restore would leave the drive in the 0x35 state with no warning to the user. I'll add the same MessageBox after each write, using GlobalVariable.MessageString[4], the "錯誤" caption and a warning icon, so all PL04 failures look the same. Those blocks write from the cache rather than reading fresh. I'm not changing that, only adding the report.

For tests, the wizard sequence should show page 8 without the jog page when stepping back from page 9. If the communication layer can be faked, a test should also check that a failed PL04 read on page 8 produces no write and one warning, and that a failed 0x30 restore produces a warning.